The scenario file suffix ".scenario.xml" is typed out as a bare literal in several places, and so is the "NOFITNESSFUNCTION" marker. When a copy drifts or gets mistyped, scenarios stop being found or named correctly. Each value should be defined once and shared by every user.

In this class, GetScenarioFilePath builds a scenario path by appending ".scenario.xml" to ScenarioName. The listing method searches the user resource folder for "*.scenario.xml" and then strips the folder and that suffix off each match to get names. Another class that picks the preferred scenario repeats the same suffix twice, and the "NOFITNESSFUNCTION" sentinel is typed separately where it is written and where a switch reads it. Nothing makes these copies agree. One typo would save files that the listing never finds, or names that keep part of the extension. I'm moving each value into a single constant on Globals, ScenarioMatch and NoFitnessFunction, and pointing every use at it. It has to be a const, not a static field, because the switch needs a compile-time constant in its case label.

The search pattern is built as "*" plus the constant, so the constant itself holds only ".scenario.xml". The name stripping runs after ToLower, so the constant has to stay lowercase or Replace will miss it. A test should round-trip a saved scenario: save under a name, list, and check the name comes back without the extension. A second test should confirm a scenario set to the no-fitness marker ends with FitnessFunction null.